The two cylinder support-point routines, one that applies the collision margin and one that does not, build the rim direction in a local named `j`. The name says nothing about what the vector is, so a reader has to work it out every time. Give it a descriptive name so both routines are easier to follow. Behaviour must stay exactly the same.

Both routines take `dir` and zero its component along `axis` to get the radial direction of the rim point. They then offset the cap center by the normalized result, times `radius` in one routine and times the margin-reduced radius in the other. The local for that vector is called `j`. It reads like a loop index, and the comment above the first use has to explain it. I am renaming it `radial`, which describes what it holds, and rewording that comment to match. I am only renaming, not changing the math. The behaviour on the axis stays as it is: a `dir` along `axis` normalizes to zero and yields the cap center, and `Mathf.Sign(0)` still picks the positive cap for a perpendicular `dir`. So does the margin rule, which shrinks the radius only when `_margin < radius`.

Both routines need the same rename so they stay consistent. In the sphere-versus-capsule sweep I am renaming `peL` to `entry` in the same spirit. Since nothing about behaviour changes, no new test is needed. Any existing tests of the support points, for example along the axis, perpendicular to it, and at an oblique direction, should pass unchanged, and the code should compile with no leftover references to the old names.